Several screens format values and build ID lists in ways the shared helpers do not support, so they fail to build. They need to format a value as a date in the configured system date format without passing the format, format a DateTime in the chosen calendar by calling a method on it, and join a table's first column or a dictionary's keys into a comma list for SQL IN clauses.

Today `ToDateFormat` only takes an explicit format. `ToDateTimeFormatByCalendarType(DateTime)` is a plain static method, so `someDate.ToDateTimeFormatByCalendarType()` does not compile. `GetQueryString` only has the overload taking a table and a column. I'll add a one-argument `ToDateFormat` that passes `SystemSettings.DateFormat` to the existing two-argument version, so an empty string for non-dates comes for free. I'll add `this` to the DateTime overload rather than writing a wrapper. That only works if the enclosing class is static, non-generic and top-level, which I still need to check. Elsewhere a nested `SystemSettings` class is being removed, probably because it clashed with the `SystemSettings` these helpers read.

For the table case I'll delegate with index 0. That assumes the existing column overload accepts an index, which needs a look. The dictionary overload joins `Keys` directly, unquoted like the table version. Keys with commas or non-numeric text would break an IN list. An empty table or dictionary gives an empty string, so callers must avoid producing "IN ()". Tests should pin down that the one-argument `ToDateFormat` matches the two-argument call with `SystemSettings.DateFormat` and returns empty for a non-date. They should also check that the table overload reads the first column and that the dictionary overload joins every key.